The build file generation wizard has two navigation problems. When the choose-application page refuses to move on, the user gets no explanation. The page stays open and the user cannot tell what is wrong. The deployment page already shows the reason. Also, finishing generation should always land on the final page, no matter which page happens to be selected.

Right now GenerationComplete advances to SelectedPage.NextPage. That reaches FinalPage only while GenerateFilesPage is the selected page. If any other page is selected when generation reports completion, the wizard moves to the wrong page. The intent is plainly "show the final page", so I set SelectedPage to FinalPage directly and drop the relative step. I considered checking that the current page is GenerateFilesPage first, but that would silently do nothing in the wrong state, which is no better.

ChooseApplicationPageBeforeMoveNext currently only cancels when CanMoveNext is false and never shows ErrorMessage. I'll give it the same MessageBox.Show on ContainsError that ApplicationDeploymentPageBeforeMoveNext already has. The comment claiming that only some pages show errors then goes. Since ContainsError means a non-null message, a refusal without a message still just keeps the page open. The other BeforeMoveNext handlers probably deserve the same look. Tests should pin down that completion selects FinalPage from any page, and that a refusal with a message both cancels the move and displays that message.